SweeperInformation's VoltageIdList is still typed against CoMSVoltageID in the Calvetix.SYLEDOR.Device namespace. The shared voltage and table types are meant to live in the parent Calvetix.SYLEDOR namespace, so that every device message uses one common definition. Until this field matches, the device messages disagree about which type they use, and callers may have to convert between two equivalent enums. Its element type should be the shared CoMSVoltageID, with no change to how the field is written to or read from the wire.

Right now, SweeperInformation types three members as global::Calvetix.SYLEDOR.Device.CoMSVoltageID: the backing voltageIdList_ RepeatedField, the static _repeated_voltageIdList_codec, and the public VoltageIdList getter. The codec is built with FieldCodec.ForEnum on tag 242. It casts to int when writing and back to the enum when reading, with no range check, so numbers that have no CoMSVoltageID member pass through as raw values. The related message classes reference VoltageTableNumber, Resolution, CoMSVoltageID, EventVoltage and UnionType_32bit under the parent Calvetix.SYLEDOR namespace. So this file probably points at a Device-qualified type that should no longer be used.

I am retargeting all three references to global::Calvetix.SYLEDOR.CoMSVoltageID and keeping the global:: prefix. The message class itself stays in Calvetix.SYLEDOR.Device, so a short name could resolve ambiguously. I am not keeping a duplicate enum or an alias in Device. That would leave two distinct types with the same members, and callers would need casts between them. The codec keeps tag 242 and the same int casts, so the wire format and the pass-through of unknown values stay as they are.

Callers that build or read VoltageIdList with the old Device-qualified enum will need a look, and so will any other generated classes that still use that name. The test should round-trip a SweeperInformation whose voltage ID list holds defined values plus one undefined number. It should check that the value comes back unchanged and that the serialized bytes match those produced under the old type. It should also confirm that an empty list parses as empty.